Code elsewhere in the project refers to album and slot state names that the two collection state enums do not define yet, so it does not build. Those names should exist and mean the existing states, so stored values and current album behaviour stay as they are.

AnimalCollectionState has only NONE, UNLOCKED and NEW_IMAGES (0 to 2). CollectionSlotState has its states up to CREATED = 6. The callers probably expect names such as HAS_NEW, NOT_UNLOCKED or CURRENT, and they are not there. Most of these names describe a state that already exists, so I make them aliases with the same value (HAS_UNLOCKED_NEW_SLOT and HAS_NEW_EMPTY equal UNLOCKED, HAS_NEW equals NEW_IMAGES, NOT_UNLOCKED equals NONE). I do this rather than give them new numbers because new numbers would change how the stored ints are read. This is the same pattern the other files use for IslandStatus and the new wrapper enums. Two names have no match. CURRENT becomes 7, after CREATED, so it cannot collide. UNKNWON_SLOT_HISTORY becomes -1. I keep its spelling because callers must use it by that name.

Aliases have costs. ToString and Enum.GetName can return either name for a shared value. A switch with two aliases of the same value as separate case labels will not compile. Call sites still need a look for both. A test should check that every alias equals its target value, that CURRENT is 7 and that UNKNWON_SLOT_HISTORY is -1, and that the numbers of the existing members are unchanged.